The cup-movement coroutine in `PlayerCup` is hard to read. Almost every direction, speed and floor-flag choice is written as a negated ternary, such as `(!toRight) ? (-1) : 1` or `(!ifFast) ? Tuner.PlayerCupTime : Tuner.PlayerCupFastTime`. The reader has to flip each condition mentally to see which side the cup moves to, tilts toward, or checks for a fallen floor.

Please rewrite these conditions so they read directly in terms of `toRight` and `ifFast`. Movement, timing, tilt, fall direction and floor-flag checks must stay exactly as they are. A few string-building spots elsewhere would also benefit from plainer concatenation.

Right now the coroutine moves the cup in legs. The first leg goes toward the side given by `toRight`. Its duration is the chosen speed time (`Tuner.PlayerCupTime`, or `Tuner.PlayerCupFastTime` when `ifFast`) plus `GameScene.rubberBandingExtraTime`, scaled by the fraction of the track still ahead. A `WaitForSeconds` repeats the same formula. After that the code checks the floor flags and may drop the cup, tilts it by `Tuner.tileAngle`, and runs a return leg and a further leg. Every one of those choices starts with `(!toRight)` or `(!ifFast)`, so the true branch is the "not `toRight`" or "slow" case. Reading it correctly takes a double negation each time, and that is easy to get wrong.

The fix is to swap each ternary's branches and drop the negation. `((!toRight) ? (-1) : 1)` becomes `(toRight ? 1 : -1)`, and `((!toRight) ? 1 : (-1))` becomes `(toRight ? -1 : 1)`. The speed pick becomes `ifFast ? Tuner.PlayerCupFastTime : Tuner.PlayerCupTime`. The first-leg floor check becomes `toRight ? ifRightFalled : ifLeftFalled`, which now matches the comment saying it picks the side the first leg heads to. The return-leg check becomes `!(toRight ? ifLeftFalled : ifRightFalled)`, which matches the comment that the cup is then at the side opposite `toRight`. Each rewrite is a mechanical swap, so no outcome changes.

I could go further. The comment above the wait says its duration must match the tween's, which suggests pulling that formula into one shared value. I could also compute a single sign from `toRight` once. I'm keeping this pass to a like-for-like rewrite of each expression so it is trivially reviewable as behaviour-neutral. Merging the duplicated duration would change structure, and that deserves its own step. The tween and the wait stay textually parallel, and the coupling comment still holds.

Things to watch: every swapped ternary stays inside parentheses before it is multiplied by `cupMoveTargetX`, `Tuner.tileAngle` or `90`, so precedence is unchanged. The `-1` literals stay ints in the multiplication, as before. The several drop sites use opposite signs on purpose. The first-leg falls use `toRight ? -1 : 1`, the return-leg falls use `toRight ? 1 : -1`, and the final leg goes back to `toRight ? -1 : 1`. I have to keep that asymmetry rather than standardise it. The tilt after the last leg also flips sign and sets `ifTiltLeft = !toRight`, and that must remain.

In the other files I'm making a matching cleanup. In `CreateLevel` and `CreateLevelInfinity`, the `string.Concat` calls become `+` concatenation. The level text still shows the one-based level over " / 90", and the high score still shows with the "BEST: " prefix. C# converts the int operand to a string, so the output text is the same.

A test should pin down behaviour for all four combinations of `toRight` and `ifFast`. It should check the first-leg target x sign, a first-leg duration with the cup at x = 0 equal to half the full leg time, the tilt sign after each leg, and which floor flag triggers a fall on the first and return legs. It should also check the rotation direction of the fall in each case. A quick check that the level and best-score labels render the same strings would cover the concatenation change.